In the XP import routine, the folder-picker dialog variable is called oFdLogo, although it has nothing to do with a logo: it selects the import folder. The misleading name makes the code harder to read, so the variable should be named after what it picks, with no change in behaviour.

The import code creates a FolderBrowserDialog, seeds its SelectedPath from sDirectory and shows it. Only on OK does it write the chosen path to the LastDirectoryImportXP registry value, when Reg is not null, and copy it into sDirectory and TxtChDAT. Cancelling takes the else branch. The variable holding the dialog is named oFdLogo, probably copied from a logo-picking routine. A reader could think this code handles an image. Renaming it to oFdDossier (French for folder, matching the surrounding French naming) makes its purpose plain. The same clean-up of misleading local names is being done in other forms.

The rename touches every use inside this block: the construction, the SelectedPath seed, the ShowDialog check, the registry write and the text-box assignment. It is a purely local identifier, so nothing outside the method can depend on it. Nothing about behaviour changes. A test would only need to confirm that the project still compiles, and that confirming or cancelling the dialog still updates or leaves the remembered folder as before.